Two spots in the row-template and editor-finish code cast values to types they probably already have: one when sizing the header/footer wrapper, one when reading the edited text. The casts add noise and hide a possible null. They should go, with behaviour unchanged.

When the header or footer wrapper is built, the code scales the template, assigns it to wrapper.Control, and then casts wrapper.Control back to UIRowTemplate just to read DefaultSize.Height. When editing finishes, it builds the event args with EditValue taken from (f as ICustomEditor).Text. The `as` form is the worse of the two: if the conversion ever failed it would yield null and throw a NullReferenceException at that spot, not a clear cast error. Both casts are probably redundant because the static types of wrapper.Control and f already expose DefaultSize and Text. I want to drop them rather than turn the `as` into a hard cast, which would only swap one redundant conversion for another.

I still need to confirm each member binds to the same thing without the cast. If DefaultSize on UIRowTemplate hides a base member with `new`, or if ICustomEditor.Text is implemented explicitly while f's type has its own Text (for example an inherited Control.Text), dropping the cast would quietly read a different value. A test should check that the wrapper height equals the scaled template's default height. It should also check that EditingFinish receives the editor's current text as EditValue.